When the phone-link sign-in is refused (for example a wrong password), the init callback passed to MobileControlMgr.Init is reported with false even though the module is still initialised and the phone link starts. The one-second fallback check can also initialise again and call the callback a second time. A refused sign-in should still start the phone link and report the real result exactly once.

In the current code, OnloginFaild invokes _initCallback with false whenever a response exists, and then initialises through MobileSdkMgr.Instance.InitSdk anyway. Its success is never reported. The CheckLogin coroutine waits one second and, if _loginData is still null, initialises again. That is always the case after a refusal, and the callback fires again. A request with no response never reaches the callback from OnloginFaild. So callers can see false followed by true, see only a late result, or see initialisation run twice. A late successful login after the fallback also reinitialises. I plan a single _initInvoked flag that I reset before CLoginS. Whichever path runs first (success, failure or the fallback check) sets the flag and initialises. The other paths bail out, except that a late success still stores _loginData. The failure path then reports the actual initialisation result. Trying to cancel the coroutine or compare timings instead would be more fragile than one guard.

The test should answer the sign-in with a 401 from a local peer. It should run frames until the first result arrives, then keep running frames past the one-second check. It should assert that the callback list is exactly a single true.